The user-permission data layer has several bugs. Times written to `xiwamaxtime` use a 12-hour clock with no AM/PM, so afternoon edits are saved as morning times. Updating a permission row with no `xiwamaxtime` builds broken SQL. The paged permission lists report the size of the current page as the total record count. Their count queries carry an ORDER BY that does not belong there. The per-type permission list ignores the sort filter, returns nothing when no type is chosen, and never reports a total. Paging, totals and timestamps should all be correct.

I start with the timestamps. Both the model update and the LimitValue update statement format `DateTime.Now` with "yyyy-MM-dd hh:mm:ss". Lowercase `hh` is the 12-hour hour and there is no AM/PM marker, so 15:30 is stored as 03:30. Switching to `HH` fixes both places. The update builder has a second problem. Every optional field is appended with a trailing comma, and then the last comma is cut with `LastIndexOf(",")`. When `xiwamaxtime` is null, the fallback branch appends its assignment without a comma. The cut then removes the comma that separates the previous field from `xiwamaxtime`, and the SET list breaks. Giving the fallback a trailing comma like the other branch makes the existing trim logic work again.

The edition-based paging method, with its "VIP" case and default case, runs the same ROW_NUMBER page query twice. It takes `dt.Rows.Count` from the first run as `recordCount`. That is at most one page of rows plus one (the BETWEEN bounds are inclusive), not the total, so any pager built on it stops after the first page. The query text is also wrong. The outer query ends with "order by " + strWhere + " " + order. A WHERE predicate cannot be an ORDER BY expression, and `order` probably already starts with its own "order by". The trailing COUNT query also appends `order`. Ordering an aggregate by a column that is not aggregated is probably rejected by SQL Server.

I want a real total, so I compute `recordCount` first with a scalar count over the filtered rows, using `stock.GetSingle` and `Convert.ToInt32`. I keep the same derived-table shape as the page query so the filter is applied the same way. The page query then orders by `RowNumber`, which already reflects `order`, and the trailing count drops `order`. I considered reading the total from the second result set of the batch. But the method returns only `Tables[0]`, so a separate scalar call is the simpler route. `GetDealersUserLimittype` already counts separately, but its count string also appends `order`, so I remove that there too.

The per-type method builds `strWhere` from the type and `sort` parameters, and then never uses it. Both SQL branches hard-code `TypeID_='...'`. In the else branch `SetUserTypeID` is empty, so it filters on an empty type and probably returns no rows. The `sort` filter is dropped entirely, and `recordCount` is never assigned. I change the type clause in `strWhere` to an escaped equality via `SqlText`, in line with how the old query filtered. Both branches then use "where 1=1" + strWhere, so the leading " and " fragments attach cleanly and an empty filter means no restriction. I also set `recordCount` from a count over `typesql` with the same filter. That assumes `typesql` begins with a FROM clause, which the page query's "* " + typesql form suggests, but I still need to check how it is built.

Edge cases I want to keep in mind. When `SetUserTypeID` is blank, no type clause is added and all types appear. `sort` is still concatenated into an IN list unescaped, as before. `GetSingle` may return null or DBNull when nothing comes back, so I need to check what it returns before trusting `Convert.ToInt32`. Callers that read `recordCount` from these methods should now see totals, so any UI that treated it as a page size needs a look.

Tests should pin down several things. An afternoon update must store a 24-hour time. An update with a null `xiwamaxtime` plus at least one other field must produce valid SQL. Paging over more rows than `pageSize` must report the full count and return rows in `order` sequence. The per-type list with an empty type must return rows, must honour `sort`, and must set `recordCount`.